Enabling or disabling a coin from the acceptor setup has no effect. The enable setting looks up channels by item id, while routing and the channels themselves go by coin value. Also, when a coin's dispenser path is the same as its cashbox path, it is counted in the hopper instead of the cashbox. Both should be fixed so that enable settings and store counts are right.

The enable loop in ConfigureAcceptorItemEnable compares coinChannels[i].itemId with item.Id. The path loop just below compares the same field with item.Value, and a comment there already points out the mismatch. The channels' itemId is the coin value, so matching on Id rarely or never hits a channel, and the enable setting is dropped without any error. I'll match on item.Value in both loops and delete that comment. I'm not adding a second lookup keyed by Id, since the channels are built from value and the path setting already depends on that. The note-device version of the same method has the same bug and needs the same fix.

On acceptance, a coin counts toward the dispenser store whenever path equals DispenserPath and that store exists. When a coin's DispenserPath and CashboxPath are the same, it should be treated as going to the cashbox. I'll add the condition path != CashboxPath, and the other coin device with the same counting loop needs the matching change. Tests should check three things. Enabling a coin by value sets enableRequired. A coin whose two paths are equal increments the cashbox store. A coin on a separate dispenser path still increments DispenserItemStore.